When the POI server returns an error for a tile and category, that pair never loads again. Its job cache entry stays marked as requested, so later renders skip it and the points stay missing until the cache resets. Failed requests should be retried on a later render. Separately, the pass that drops categories which are no longer visible can fail when there is no previous category list yet.

Right now each tile and category status is added to `_jobCache` before `GetServerPois` is called. That way a pair is requested only once per job cache, and the `ContainsKey` check skips it on later passes. When `result.HasError` is true, the pass returns straight away but leaves the entry in place. That pair then counts as handled for good, even though nothing was loaded. The fix is to call `_jobCache?.RemoveItem(status)` just before that early return. I keep adding the entry before loading rather than after success, because adding it early is what stops duplicate requests while a load is in flight. The other tiles and categories that were not reached were never added, so they already get retried. The comments need updating to match. I should check that `RemoveItem` exists on the cache type and accepts this key.

Also, `_currentsCats` is probably null on the first render. Iterating it to clean up categories that are no longer visible would then throw, so I fall back to an empty list. A test should show that a pair which failed on the server is requested again on the next render, that a pair which succeeded is not, and that the first render works with no prior categories.